The object graph walk throws a fatal script error when it pops an empty stack and slot 0 last held a next-item link. That happens on the last item of any chain. An empty stack should simply end the walk so ordinary chains can be traversed without aborting the script.

The walk pops the pending stack with `pending.Pop`. An empty stack gives 9999 (`NoObjectHandle`), and the field it returns still reflects whatever slot 0 last held. When `TypeOf(field)` is 22, the pop is treated as a next-item link. Inside that branch the code throws `ScriptFatalException` if `now` is `NoObjectHandle`. The message says the original loops forever. That case is not exotic, though: it happens whenever the final item of a chain was a next-item link. So walking any chain to its end kills the script.

I plan to fold the empty-stack check into the branch condition, so that a `NoObjectHandle` pop skips the next-item handling entirely. The scratch `ReservedListHandle` entry then never gets rewritten with a bogus handle. The 9999 result goes on to whatever end-of-walk check already exists for empty pops; I still need to confirm that check covers this path. Reproducing the infinite loop would be pointless. A test should walk a chain whose last item is a next-item link and assert that the walk completes without throwing and without visiting a spurious object.